The integration-test helpers are unreliable in two ways. Starting the test server fails right away when another checkout's test run already holds the same port. It should wait until the port comes free. Dropping a shop's store is also incomplete. It only closes the connections cached for one generic instantiation of the database helper, so connections held for the real entity types stay open. That can leave the shop's database file locked or stale. The next login should reliably start with an empty store.

Right now `Start` stops any previous server, creates a new `Server` and calls `Start(ApiClient.HOST)` once. If another test run elsewhere is bound to that port, the start throws and the whole fixture fails. I want a bounded retry. I'll create a fresh `Server` on each attempt, catch `InvalidOperationException` while the try count is under 600, and sleep 200 ms between attempts. After the limit the filter no longer matches, so the exception propagates and the failure is visible instead of hanging forever. I assume a port conflict surfaces as `InvalidOperationException`. That still needs a look at how `Server.Start` reports a bind failure. I build a new instance each time because a half-started server probably can't be restarted cleanly.

`DropShopStore` iterates `BaseDbHelper<object>.Connections`. `Connections` is a static field on a generic class, so every closed type `BaseDbHelper<T>` has its own cache. The `<object>` one is probably empty in practice, which means the real connections for the shop's file never get closed. The file delete may then fail or race with an open handle. I could list the entity types by hand, but that would drift whenever a DAO is added. Instead I'll reflect over `DaoManager`'s methods. I take each return type's base type, keep those that are constructed from `BaseDbHelper<>`, and de-duplicate. For each one I read the static `Connections` field as a `Map<string, SQLiteConnection>`, then close and remove the keys containing `/shopId_`. This assumes the DAOs derive directly from `BaseDbHelper<T>` and that `Connections` is a public static field of that map type. I should check both.

A test should log in to a shop, drop its store, and confirm that the file is gone and a new login sees no data.